The test helper that pairs a client through the API takes a folder name and reuses it as the device name and label. This ties unrelated things together. Paired clients in tests should always use the fixed "client" folder and a fixed device name, "Testpc".

Right now `Paired(string folder = "client")` uses `folder` in three places. It builds the state path under `Root`. It is sent as `deviceName` to `api/pair/start`. It is stored as `state.Value.Label`. So a test that wants a different storage folder also changes the device name the server sees and the label that gets saved. The default case also means the device is literally called "client". I want the helper to produce one fixed, realistic pairing: the state lives in `Root/client`, and both the device name and the label are "Testpc".

I'm dropping the parameter rather than adding a second one for the name. Keeping `folder` would leave the coupling half in place and make the helper's purpose unclear. Any callers that pass a folder argument will stop compiling, so I still need to check for them and adjust them. Tests that depend on the paired label should assert "Testpc", and the device name sent at pair start should also be "Testpc".